In the taxi selection screen, the field that tracks which car is shown ends in the digit zero rather than the letter O. It looks like "No" but does not match the sibling fields NextTaxiNo and LastTaxiNo. Searching for "No" misses it, it is easy to mistype, and the debug log label carries the same spelling. The field and its log label should be spelled consistently with the letter O. Nothing else should change: browsing, saving the selection, buying cars and the button states should all work as they do now.

The field is the centre of the selection screen. It holds the index of the car currently on display. RightButtonOnClick and LeftButtonOnClick read it to work out the next or previous index, clamped to 2 and 0, and then set it to whichever taxi they activate. The Next handler stores it in PlayerPrefs under "SelectedTaxiNo". The purchase code uses it to index coinsReqToBuy, to record the selection and to set car2buyed or car3buyed. The coin-deduction path passes it to SettingPlayerPrefsOfCars. Update reads it every frame to decide whether Buy or Next is visible.

The problem is only its spelling. CurrentlyActiveCarN0 ends in a zero that reads as an O, while NextTaxiNo and LastTaxiNo use the letter. Anyone grepping for "CarNo", or typing the name from memory, gets a miss or a compile error. The print calls in both button handlers repeat the zero in their label, so the log output is just as misleading.

I am renaming the field in place and updating every use inside the class. I considered leaving the old field and adding a correctly spelled property over it, but that keeps two names for one value. The declaration has no access modifier, so the field is private and nothing outside this class can refer to it directly. There is no outside caller to stay compatible with. I am also keeping the change to this one identifier and its log label. The file has other odd spellings such as "Vechicles" and "buyed", but renaming those is a separate job and would blur this one.

On edge cases, the declaration is private and has no serialization attribute, so Unity does not store it in scene data. Renaming it should lose nothing in the inspector. The PlayerPrefs keys, "SelectedTaxiNo", "TotalCoinsEarned" and "carBuyed", are string literals that stay exactly as they are. Saved player data therefore reads back the same way. The one visible difference is the debug print text. Anyone filtering console output for the old label needs to search for the new one.

Beyond this class, the compiler will catch any remaining use of the old name in the file. I should still search the project for the old spelling inside strings, in case something reaches the field by name through reflection or a message call. Probably nothing does, but it still needs a look. No scene or prefab wiring should depend on a private field name.

A successful build is the main check, but behaviour should be confirmed by hand or with a small play-mode test. From the first car, pressing Right shows index 1 and then 2, and stays at 2 on further presses. Left walks back and stops at 0. Next writes the displayed index into "SelectedTaxiNo". Buying the second car with enough coins deducts the price at index 1, hides Buy and shows Next. Update keeps car 0 on Next with Buy hidden. Each browse step should log the corrected label with the right index.